Saving an Intrastat goods number is unreliable. A brand-new record that never went through edit mode can fail at save time. After entering edit mode, the row lock may not be the one used on save. Unexpected errors can leave a transaction open. Saves should work in all these cases and always clean up.

Once the lock is won, the edit-mode entry reloads the row with Load(IntraWarenNrID) and then assigns rowLocker = CreateDataRowLocker(). That probably throws away the locker that just acquired the lock and puts a fresh one in its place, so a later Modify() runs on an object that never held anything. The lock check earlier in that method needs a look to confirm this. I'll drop the reassignment so the winning locker stays. In the save path, rowLocker.Modify() runs for both insert and update. A new record that never entered edit mode has no locker, so it fails there inside the open transaction. Making that call null-conditional skips it when there is no locker.

The transactional method before LeaveEditmode only rolls back for the specific exception it already catches. Anything else, such as a null reference, escapes with the transaction still open. I'll add a general catch that calls Rollback_OBSOLETE and rethrows with a bare throw, which keeps the original exception and stack and does not wrap it in ApplicationException. Tests should cover three cases: inserting a new record without entering edit mode, editing after the lock is won with Modify() hitting the original locker, and an unexpected exception that leads to a rollback.